Several editor commands pass their key binding to the CommandId attribute as a raw number: either 0 for "no shortcut" or an opaque cast such as (Keys) 4184. Readers cannot tell what binding is meant. The declarations should state their shortcuts, or the absence of one, in readable terms.

The two unfold commands, UnfoldAllLevelsCommand and UnfoldAllMarkedRegionsCommand, declare their CommandId with a literal 0 as the key argument. Many other commands do the same, including the toggles, the casing transforms and close editor. This probably means "no shortcut," but the bare number does not say so. The worst cases are the numeric casts on the language options and open recent commands, where nobody can read the binding without working out the bit flags. I will replace each 0 with Keys.None. For the two casts I will use the combinations they stand for: Keys.Shift | Keys.Comma and Keys.Shift | Keys.T.

In this file I keep the rest of each attribute as it is: the id strings and both boolean flags. Only the key expression becomes symbolic. I should check that Keys resolves here through an existing Eto.Forms import. One other file spells out Eto.Forms.Keys.None in full, which suggests that file lacks the import. Keys.None should carry the same meaning as the 0 it replaces. A check that the command registry reports no shortcut for these two commands would confirm that this is only a readability change.